The tavern test that checks a story mismatch brings Archie in has to build Archie by hand. It places a body, an animator, an idle spot and one fail spot, gives him a voice, and wires the Archie status avatar after loading. A real level scene already holds Archie and a dialogue spot for every fail. The test should not rebuild him. The built level scenes should hold Archie as the game expects, and the Tavern should stay without him. Tests can then take Archie from the loaded level and only adjust where he stands.

Today the mismatch test calls its own PlaceArchie helper inside the Load callback. The helper makes an ArchieLocations object with an ArchieLocationManager. It adds an idle spot for Fail.NONE at (-50,0,0) and a single spot for the fail under test, builds the Archie body with an Animator child and an AudioSource, fills the Archie component, gives it one voice and makes a Dialog. A second callback then wires UIManager.Instance.ArchieStatusUI.avatar. This duplicates scene knowledge in one test, and it means a built level has no Archie unless a test remembers to add him.

I want the scene builder to own this. BuildLevel gains a flag that defaults to true and builds Archie. The level dispatch passes false only for the Tavern, which shares BuildLevel but has no Archie. The builder creates a spot for every value of Fail rather than just the one a test names. It also wires the Archie avatar next to the other status icons, so no test has to do it. The test then loads Lava with only a Dialog made in the callback and reads SceneManager.archie. That reference is probably set when Archie awakes, but I still need to check. The test places the spots itself: the DRAGON_KILL spot goes to (7,0,0) and every other spot, NONE included, goes to (-50,0,0). That keeps the distances the old helper gave.

Edge cases: the spots and the Archie object are made inactive and switched on only after they are filled, so Awake sees a complete object. Moving the spots after load has to happen before Archie walks, which is true because the mismatch is resolved later in the test. The test should still pin down that Archie goes to the told story's spot, that his body animates, that the status avatar shows, and that the checkpoint reloads.